Starting a thumbnail load bumps the load generation counter twice: once when the previous load is cancelled and again right after. Each load should get exactly one new generation number, from a single owner, so stale progress reports are still discarded and the intent stays clear.

The load method calls CancelLoading before queuing the paths into thumbnailGrid1, and as far as I can tell CancelLoading already increments loadGeneration. The explicit loadGeneration++ just before capturing the local generation then adds a second bump per load. This still works, because any newer number differs from the older worker's, but it is redundant. It also hides which code actually owns the counter. A future edit to either spot could drift, for example by reading loadGeneration between the two increments.

I drop the local increment and keep the capture of loadGeneration into generation. I reword the comment to say the number comes from the CancelLoading call above, and keep the note that CancelAsync only stops the old worker at its next loop check, so queued reports must still be filtered. I should confirm CancelLoading runs on every path that reaches this capture. Otherwise two loads could share a number. A test should start a load, start another before the first finishes, and check that no progress report from the first worker reaches the grid.